The bank-slip printing sequence is duplicated in the purchases and financial tests. Each copy waits for ACBrMonitor to take every command before sending the next, snapshots the PDFs, clicks the Gerar Boleto button and reads the newly printed text. One shared test helper should replace the copies so they cannot drift apart.

Today the franchise-closing test in ComprasTestes and the receivables test in FinanceiroTestes each spell out the same steps by hand. They set Sessao.Aguardar to wait until ENT.Txt no longer exists in the ACBr folder, take Sessao.PDFs() as the "before" snapshot, PerformClick the Gerar Boleto button and assign Sessao.Impresso(antes) to boleto. The two copies already differ: one builds the path with IO.Path and stores it in a local, the other uses Path directly. I'd rather keep the ACBrMonitor handshake in one place inside Sessao, next to Impresso, taking the button as its argument.

One thing to watch is that Aguardar stays set after the call, exactly as it did inline. In FinanceiroTestes the receipt is still printed first and the boleto second, so the order is unchanged. The tests should still get the same non-empty boleto text, and no other callers probably exist, though that still needs a look.